Removing a folder from the inventory leaves the files of the VMs inside it on the datastore. PowerCLI's Remove-Folder has a -DeletePermanently switch that also deletes those files, and the emulation should honor it. Scripts that clean up folders otherwise leave orphaned VM directories behind.

Today the test checks that Remove-Folder refuses to remove a folder while a VM in it is powered on, and that v1 then still sits in G1. Once the VM is stopped, the folder can go, but the VM's directory under the host's datastore probably stays on disk. Nothing in the cmdlet seems to accept -DeletePermanently yet, so I need to add the switch. When it is given, the cmdlet should walk the VMs in the folder, including VMs in nested subfolders, and remove their files along with the inventory entries. The powered-on guard must still run first, so that nothing is deleted when removal is refused.

Rather than write separate file-deletion logic, I want to reuse whatever Remove-VM -DeletePermanently already does, if it exists, so the two paths stay consistent. The test continues from the powered-on case: stop v1, remove $g with -DeletePermanently, then assert that Test-Path on the datastore's DatastoreBrowserPath plus "\v1" returns False.